When invalid data is entered, the "Invalid data" status label in the status strip should appear and stay up for its timed period. Today it can fail to show or vanish at once, so users miss the warning even though the message reaches the log.

Public_ToolStripStatusLabelVisibleChanged runs when a status label's visibility changes. Only when lable.Visible reads true does it stamp Tag with a hide time, DateTime.Now plus ShowTimes seconds, and call SetLog. In WinForms, the Visible getter on a ToolStripItem reports whether the item is actually displayed, which depends on its parent strip and form. So when the label is switched on while its owner is not yet shown, the handler sees false and skips setting Tag. Whatever later reads Tag to hide the label then probably acts on a stale or missing time. Available reflects the item's own setting regardless of its parent, so checking it in that branch is the narrow fix. Rewriting the timer logic is not needed.

The existing log test should also pin this down. I'm moving it onto the StandIn driver and entering bad text into the m_GameNo masked box, and it still expects the "Invalid data" box and the log entry. After a short sleep of 1500 ms, it should assert that InvalidDataStatus is still visible. Clearing the log should still empty t_log.